In the message details window, the body text box fills its container edge to edge, so it sits flush against the group box border and caption instead of inside it. The window also opens centred on its parent, which can put it somewhere awkward. The body should sit inside the group box with margins and still grow and shrink with the window. The window should open in the middle of the screen.

Right now txtBody uses DockStyle.Fill, so it takes up the whole client area of its container. Inside a group box that looks cramped. My plan is to drop docking and use a fixed Location of (10, 20) and a Size of 604 by 140. I will anchor the box to all four sides (Top, Bottom, Left and Right), so it keeps those margins and still resizes with the form. The box stays multiline, read-only, monospaced at 8.25F and scrollable both ways. The 604 by 140 size has to leave even gaps inside the container's design-time size, or the anchored margins will be lopsided, so I still need to check the group box dimensions in the designer. I also change StartPosition from CenterParent to CenterScreen.

The recipient list now shows "-" for attempts when the count is negative, since -1 marks a frozen or failed delivery. Because of that, this window is worth checking by eye. I want to confirm that the body keeps even margins when the form is resized, that both scrollbars still work on long messages, and that the window opens centred on the screen.